Special offers still carry a currency type read from the offer JSON's "priceType" field and a helper that reports seconds remaining. Neither is needed any more, so the abstract SpecialOffer model should stop holding and parsing them. This keeps offer data limited to what the game actually uses.

Right now SpecialOffer exposes a CurrencyType property that the JSON-parsing code fills by passing json["priceType"] to CurrencyTypeExtensions.GetCurrencyType. It also has GetSecondsLeft, which returns EndTime minus DateTimeUtils.GetCurrentTime(). Pricing and countdown handling no longer belong on this base class, so both members should go. The availability check that compares StartTime and EndTime with the current time keeps working, because it never touched either of them. The other parsed fields (id, version, start, end, percent) stay as they are.

I am deleting the members outright instead of marking them obsolete. Keeping the property would mean still parsing "priceType", and offers that don't send it would still go through GetCurrencyType. Any callers of CurrencyType or GetSecondsLeft, in subclasses or UI timers, probably have to change at the same time, and I still need to search the project to find them. A test should confirm that an offer parses correctly from JSON with no "priceType" field and that the availability window still behaves the same.